The scrolling marquee text jumps when its animation starts. Instead of scrolling from where it is placed, it snaps to zero on the moving axis. Horizontal text should scroll left, and vertical text scroll up, starting from the text's original position, so the layout set in the scene is kept.

While curtime is within duration, the update sets the moving axis to a value based only on elapsed time. Horizontal uses -curtime * Speed and vertical uses curtime * Speed. The comment even says the offset is measured from zero rather than from origin. Any text not placed at zero on that axis teleports to zero on the first frame, then scrolls from there. The class already keeps an origin value, so the fix is to add the time-based offset to origin.x for horizontal and origin.y for vertical. The other axes stay read from the current localPosition as they are now.

I considered adding a per-frame delta to the current position. I'm not doing that because it accumulates drift and depends on frame timing, while an absolute offset from origin stays deterministic. I'll update the comment to say the offset is measured from origin. I still need to check where origin is captured and that any reset after duration returns the text to origin, since that is probably the intended start point. A test should place the text at a nonzero position and check that at curtime = 0 it sits exactly at origin. It should also check that at time t its x is origin.x - t*Speed for horizontal, or its y is origin.y + t*Speed for vertical.